The tests read and rewrite the saved game file GameData.bin in several different ways. Some deserialize it with BinaryFormatter directly, and others go through the game's static GameData instance. Reading or editing a save should work one consistent way across all tests, so that changes to the save format touch only a single place.

Today the settings test opens GameData.bin and runs BinaryFormatter.Deserialize on it just to check VoiceValue. UITaskTests has its own internal SavedGame helper, and GarageTests has a private ReadSave. LevelSelectTests and ActivityTests instead reset the in-process game, call GameData.GetInstance().Deserialize, change the instance and then SaveAll. That last route touches the static instance, which the UITask helper comment deliberately avoids. Edits that go through reflection and re-serialization, like the LoginDay and _gold writes, repeat the file handling in each test.

I'll put one reader and one read-modify-write helper on PlayerRun, next to NewDataFolder and Run, so every test reaches saves the same way. In this file the only change is swapping the inline deserialize for the shared reader and dropping the now-unused Formatters.Binary import. The settings assertion should still pin VoiceValue at 0.3 within 3 digits after the slider change.